The AssetTypeService constructors name their validation parameter `daRules`, which is cryptic and inconsistent with what the argument actually is. Rename it so the public signatures read clearly. Match the other service classes, which get the same cleanup, so callers and IntelliSense see a descriptive name everywhere.

Today AssetTypeService has two constructors. The one-argument form chains to the two-argument form, passing its `daRules` argument along with a new AssetTypeRepository. The two-argument form assigns `daRules` to `_valDictionary` and the repository to `_repository`, with no null checks. Where `daRules` comes from is unclear, and it does not describe an IValidationDictionary. The parameter names surface in tooling, so the name is worth fixing. The same name appears in AssetService, ProcessService, KnowledgeAreaService, ProcessGroupService and ProcessAssetService, and all of them get the same rename.

I am only renaming the parameter to `validationDictionary` in both constructors, and in the chained call. I am keeping the field `_valDictionary`, the assignments and the absence of null checks as they are, so behaviour does not change.

Renaming a parameter can break callers that use named arguments like `daRules:`. Any such callers probably still need a search. A test only has to confirm that the code still compiles and that the stored dictionary is the one passed in.